In PlanGenerator, the pattern variable for the runner's current hours is named `h1`. The name says nothing about what it holds, and readers have to check the pattern to learn it is hours. Rename it to something descriptive so the per-week share calculation reads clearly. Behaviour must not change.

The `perWeek` expression pattern-matches `r.CurrentHours is double h1`. It floors the value at 1.5 and converts to minutes with a 1.2 multiplier. It divides by `fullWeekMinutes`, clamps the result to 0.5–1.0, and falls back to 1.0 when there are no current hours. The only problem is the name `h1`. It looks like a leftover numbered temporary. The comment above the expression already speaks of "current hours", so `hours` matches the prose. A sibling cleanup in RunLoad renames `slope` to `gradeFactor` in the same readability spirit.

This is a pure rename inside one expression. The pattern variable is scoped to the enclosing block, not just that conditional, so I need to check only that `hours` doesn't clash with another local in the enclosing method. The compiler would report a clash anyway. No callers or other files are affected. The existing tests for plan generation should pass unchanged. If there isn't one already, a test worth pinning down is the comment's example: 3 hours against 600 minutes gives 0.36, which is raised to 0.5. A null `CurrentHours` should give 1.0.